The bingo reward window opens with nothing in it. It has a title font and a close button, but no icon, name or count for the rewards that were won. A player who clears a bingo line cannot see what they earned, and a test cannot read the rewards off the window itself. Each of the one-to-six-reward windows should show, for every reward it holds, the reward's icon, its name and its count (for example "itemName_coin" and "x100") on labels the player can see.

Today the scene description builds six reward windows, Get1 to Get6, under BingoGetWindow. Each has a RewardWindow carrying a compound "RewardInfoDlog+TweenScale" entry, a GenerateBingoLineFontSSA child and a CloseBtn wired to its window. Nothing under RewardWindow holds a per-reward sprite or label. RewardInfoDlog therefore has nowhere to put the reward names and counts it is given. The only way to check them is to reach into BingoGetData's GetRewardName and GetRewardInfo lists rather than into anything on screen.

I'll add, for window i, i reward slots (j from 1 to i). Each slot is a UISprite at RewardWindow/GetReward j for the icon, a UILabel GetReward j Font for the name, and a UILabel Reward j Font for the count. Using Enumerable.Range(1, i) ties the slot count to the window's reward count, so Get1 gets one slot and Get6 gets six. No window gets slots it can never fill. I'll also split RewardInfoDlog and TweenScale into two entries on the same path, so each component carries only its own settings: _updateMode on the dialog, and duration and enabled on the tween. Probably the dialog class looks its labels up by these child names, so the naming has to match what RewardInfoDlog expects. That still needs a check against the class.

The bingo test should stop reading BingoGetData and read the window itself. It should wait until the label GetReward1Font reads "itemName_coin", then check that Get1/RewardWindow/GetReward1/Reward1Font shows "x100". It should still confirm the server paid exactly one 100-coin gift and that the close button dismisses the window. That pins down both that the slots exist and that the dialog fills them.